When the country information settings panel fails while loading, for example because CountryCode.xml is missing from the program's folder, it shows no message. The panel stays half filled with no reason given. The user should see an error that explains what went wrong.

Right now the load sequence sets the parent form's wait cursor, then calls PerformControlsSetting, LoadCountryCodeInfo and LoadAppConfigSetting inside a try block. The catch after them is empty, so any exception from those steps disappears. The finally block restores the cursor and the panel is left filled only up to the step that failed. A missing country file is the likely case, and it gives the user nothing to go on. I want to catch the exception and pass it to ErrorDialog.Show with ParentForm as the owner, so the message box belongs to the form the user is looking at. Rethrowing instead would change how the dialog opens and could bring it down. Showing the error still lets the finally block reset the cursor.

The comment already says ParentForm is read outside the try, so a missing parent still throws. I leave that alone. The test should point ComposerUtil.AppicationDirectory at an empty folder and open CInfoConfig. It then finds the message box, reads its text and closes it, and asserts that the text contains CountryCode.xml. That last check probably depends on the loader's exception naming the file, which I still need to confirm.